The evtCAT event mapping, which reads the incoming notification JSON into the CAT model, wraps every numeric field read through TratamentoJson.BuscarTagSbyte in an explicit (sbyte) cast. Examples are indretif, tpamb, tpinsc, tpacid, tpcat, iniciatcat, tplocal, lateralidade and ideoc. The casts appear to do nothing, and they make the mapping noisier and harder to review than it needs to be. The same clutter appears where event constructors pass their version number as a cast literal. The code should read cleanly, and every field should be mapped to exactly the same values as today.

In the evtCAT mapping, each optional numeric tag follows the same pattern. The code checks TratamentoJson.TagNulaOuBranca, then assigns (sbyte)TratamentoJson.BuscarTagSbyte(...) to the model property. This covers ideEvento (indRetif, tpAmb), ideEmpregador (tpInsc), cat (tpAcid, tpCat, iniciatCAT), localAcidente (tpLocal), ideLocalAcid (tpInsc), parteAtingida (lateralidade) and the atestado emitente (ideOC). String, date and enum fields already go through BuscarTag<string>, BuscarTagDateTime or ConversorEnumGenerico with no casts, so the numeric reads stand out as the only ones carrying one.

The helper's name says it returns an sbyte, so the cast to sbyte is probably an identity conversion that the compiler drops. It adds nothing except the suggestion that some narrowing happens. A reader may then wonder whether values can be truncated at that point. Removing the cast states more plainly what the code does.

I need to confirm two things before relying on that. First, BuscarTagSbyte has to return plain sbyte, not int or sbyte?. With an int return, dropping the cast would stop compiling. With a nullable return, the cast currently unwraps the value, and dropping it would either fail to compile or change semantics, depending on the property type. Second, each target property (indRetif, tpAmb, tpInsc, tpAcid and the others) has to be declared as sbyte, or at least accept an sbyte without a narrowing step. If any of them is typed differently, that field keeps whatever conversion it needs. Provided the types line up, the compiler confirms the change and the emitted behaviour is identical, including whatever BuscarTagSbyte does for values it cannot parse.

The other option is to keep the casts for uniformity, or to go the other way and replace the helper with BuscarTag<sbyte>, which some constructors already use for tpinsc. I prefer to leave the helper calls as they are. This is a readability cleanup, and changing which helper does the conversion could alter parsing or error behaviour. I also leave the literal assignment evtCAT.ideEvento.procEmi = (sbyte)1 alone here. Keeping that cast costs nothing, and this task is about the helper reads.

The same tidy-up applies to the event classes whose constructors pass the layout version to the base Evento constructor as (sbyte)1 or (sbyte)2, such as evtTabEstab with "S1005" and evtExclusao with "S3000". Those are compile-time constants within sbyte's range, so a plain 1 or 2 converts implicitly whether that base parameter is sbyte or something wider. The cast can go with no effect on the value. I should check that no overload of the base constructor exists where an untyped literal would bind differently than the cast one. That would be the one way this edit could change which constructor runs.

Since nothing should change at runtime, a test only needs to pin down the mapping output. It should feed a notification JSON with every numeric tag filled in and check the values on the built evtCAT: indRetif, tpAmb, the employer and local-accident tpInsc, tpAcid, tpCat, iniciatCAT, tpLocal, lateralidade and ideOC. It should also check that an empty or missing tag still leaves the property at its default. For the constructors, asserting that the event name, code and version stay at "S1005"/1 and "S3000"/2 is enough.